The camera capture wrapper tracks the graph's state in an integer, nGraphState, using bare numbers: 0 by default, 1 when running, 2 when paused, 3 when stopped, and 4 when closed after a stop. Nothing in the code says what these numbers mean, so every check and assignment has to be decoded by hand, and a typo would silently break the state logic. I want every place that sets or compares this state to use named values instead, with exactly the same numbers and behaviour as today, so the code is readable and harder to get wrong.

Right now nGraphState starts at 0. The run/pause/stop methods query the media control and map FilterState.Running to 1, Paused to 2 and anything else to 3. A failed start (hr < 0, probably another process holding the camera) sets 3, and a successful one sets 1. The stop-polling code sets 3 once the graph reports Stopped. On teardown, a state of 3 becomes 4 and anything else goes back to 0. The logic is sound, but the meaning lives only in my head and in one comment. The capture-state counterpart is being cleaned up the same way, with its 5 and 6 replaced by CameraDevice.capState.normal and live, so this file should follow suit.

I plan to name the values with an enum covering Default, Run, Pause, Stop and Closed. The obvious alternative is to change the field's type to that enum. I'm keeping it as an int and casting at each use instead. That keeps the change mechanical, and it probably leaves alone any property or caller that reads the state as an int, though I still need to check what reads it. The enum members must carry exactly the old numbers: Default 0, Run 1, Pause 2, Stop 3, Closed 4. Any integer still compared elsewhere must mean the same thing.

Every occurrence in this file has to change: the initializer, the teardown branch, the start-failure and start-success branches, the three identical ternaries after GetState, and the stop poll. I also need to search the project for other places that compare against the raw numbers, since those would still work but would stay unreadable.

Behaviour must not change, so tests should pin down the same sequence of states. A fresh object is Default. A failed start gives Stop, and teardown then gives Closed. A successful start gives Run, and teardown then returns to Default. Pause and stop map to Pause and Stop.